The hash-code methods in the TIMP protocol classes still treat RmrLabel and RmrType as if they might be null, although they should always carry a value. The null handling should go, so every class hashes these members the same simple way and the code states that they are always present.

In this class, GetHashCode starts at 17 and mixes in the output channel number and ID. It then mixes in RmrLabel and RmrType, putting 0 in place of either one when it is null. Other classes make the same check, some with an explicit comparison to null and some with the null-conditional operator and ?? 0. The reason for the change probably lies in how RmrLabel and RmrType are now declared or initialised: if they cannot be null, the guards only add noise, and against a non-nullable value type the ?. form would not even compile. I will call GetHashCode on them directly, and I will leave the seed, the multiplier and the order of fields as they are.

The risk is an instance whose RmrLabel or RmrType is still null, for example one built by a default constructor or by deserialization. That would now throw instead of hashing to 0, so I still need to confirm that every construction path sets both members. The same edit applies to every generated protocol class, including LEVEL_LABEL in the GPIO input class. A test should pin down two things: freshly built objects hash without throwing, and objects that are equal under Equals produce equal hashes.